Several service and repository methods are declared as always returning a value, yet they can come back empty: no student is found for edit or admission form, no dashboard for the user, no draft to update. Their signatures should admit "not found" honestly, so nullable analysis flags callers that skip the check.

In StudentsService, GetStudentForEditAsync and GetStudentAdmissionFormAsync are typed as returning a non-nullable StudentEditResponse and StudentAdmissionFormResponse. The doc comment says scoping to the requesting user, or lifting that scope for a super administrator, happens in the repository. So a student outside the caller's scope, or one that does not exist, probably yields null. The declared type hides that, and the compiler's nullable checks give callers no reason to handle it.

I mark both return types nullable rather than throwing a not-found exception here. Throwing would change behaviour for every endpoint, while annotating only makes the existing contract visible. The same pattern holds for UpdateDraftAsync in the admissions interfaces and the student and teacher dashboards in reporting, so those change alongside. The IStudentsService interface needs matching signatures, and the endpoints that call these methods still need a look, so that each maps null to a 404 instead of dereferencing it. A test should show that an out-of-scope student id comes back as null rather than failing.